The item pickup (magnet) range comes out wrong whenever the shop magnet upgrade is bought. The shop value is a ready-made multiplier (shop 20 means ×1.2), but the pickup range treats it as a percentage. Shop 20 plus buff level 3 should give ×1.56.

Right now BuffItemGetFildUp scales fMagnet by (1 + ShopCommon.ShopBuff_Magnet × 0.01) and then by (1 + MAGNET_ADD level × 0.1). That is only correct if ShopBuff_Magnet holds a percentage such as 20. The value is meant to be a multiplier such as 1.2. Run through the percentage formula, 1.2 becomes ×1.012, so the shop upgrade does almost nothing. The fix is to multiply by ShopBuff_Magnet directly and keep the 10% per buff level factor as it is. I'll also rewrite the comment so the example reads "shop 20 (×1.2)". I am not changing the shop side to store percentages, because the multiplier is the form this function is meant to take.

The edge case I still need to check is the value with no shop purchase. If ShopBuff_Magnet starts at 0 instead of 1, the pickup range collapses to zero. Its default and wherever it is assigned still need a look. A test should pin down two cases: a multiplier of 1.2 with buff level 3 gives fMagnet × 1.56, and the base multiplier with level 0 leaves fMagnet unchanged.